Across the drawing application classes, many small methods are written as "assign to a throwaway local, then return the local". This happens in ToString, MemberwiseClone, simple boolean getters such as isCreatingEmptyDrawing, and methods that just return true. The temporaries add nothing. They make trivial accessors look more involved than they are, and they clutter the code whenever someone reads or reviews it. These methods should return their value directly. Every method must keep exactly the same behaviour, its side effects and their order included. This is a readability cleanup only.

In this file, several methods store a value in a local named text, clone or result and return it on the next line. These include the nested class whose ToString returns name, the MemberwiseClone overrides that call ObjectImpl.clone(this) and then base.MemberwiseClone(), and the ToString overrides that delegate to ObjectImpl.jloToString(this). There are also two methods that end with a true result, one of which first calls this.mediator.persistMRU(), and isCreatingEmptyDrawing. None of these locals is reused, reassigned or inspected. Each one is just a detour before the return.

The fix is to return each expression directly. I considered going further, for example by merging the clone calls or simplifying ObjectImpl.clone(this) away. But that call runs before base.MemberwiseClone() and may throw CloneNotSupportedException, as the JavaThrownExceptions attribute declares. So it has to stay exactly where it is. The same applies to persistMRU(): it must still run before the method returns true, and the comment about saving only on OK stays. In the method that catches an exception, reports it through ApplicationContext.report and then returns true, only the final return changes. The try/catch stays untouched. The attributes on each method, such as JavaFlags and EditorBrowsable, stay as they are.

Edge cases are minimal. Returning an expression directly evaluates it once, just as assigning it to a local did. The declared types also match: String for ToString, Object for MemberwiseClone, bool for the others. So no implicit conversion moves, and overload or override resolution is unaffected. The same pattern appears in sibling classes in this namespace and in the UI namespace. Examples are DrawingModule's getOrdinal and its null-returning adapter getters, the print-options getters, and the browser command classes' getAlerter and isActive. Those should get the same treatment so the style is consistent. Other files probably contain more instances that still need a look.

Because behaviour is meant to be identical, I don't need a new test. The existing suite should pass unchanged. If anything is checked, it should confirm three things: MemberwiseClone still returns a distinct shallow copy, the dialog's OK processing still triggers persistMRU and returns true, and ToString on the named nested class still returns its name.